Two buffer sizes in this module come out wrong. When a string buffer with an existing put area is set up, the put area's end goes past the intended length because it is measured from the write position, not the buffer start. Separately, when growing the exit-handler list falls back after running out of memory, the block gets too few bytes for the slot count recorded. Both sizes should match what the code assumes.

In the buffer setup, the get-area limit is stored at offset 64 as _Gp plus length, and length is clamped to 2147483647 first. When _Pp is non-null, SetBufferRangeShort receives _Pp as the start and _Pp plus length as the end. That end lies _Pp minus _Gp bytes beyond the region the rest of the setup describes, so writes can run past the real storage. The end should be _Gp plus length, the same bound stored at offset 64. The start stays at _Pp, and the get pointers stay _Gp, _Gp, _Pp. The comment above needs rewording to match. A test should build a buffer with a non-empty readable part, check that the put end equals _Gp plus length, and check that it does not move as _Pp advances.

In the exit list, the OutOfMemoryException fallback reallocates to *__pexit_list_size * 4 + 8 bytes, but the count then rises by 4. At 4 bytes per entry, which the size * 4 term implies, four more slots need 16 bytes. With only 8, the recorded capacity exceeds the real block by 2 entries. I am changing the fallback to + 16 so the count and the block agree, and updating the comment. The end pointer rebasing after the move stays as it is. To test this, force the fallback and register enough handlers to fill every counted slot.